The local variable that holds the theme parser in the theme-loading branch is called `_theme`. That underscore prefix makes it look like a class field, and it sits next to real fields such as `themeName` and `_themeName`. A reader can't tell at a glance which assignments copy from a temporary parser and which touch object state. The wanted outcome is a local name that says what the object is, with loading behaviour left exactly as it is. It matters because this block copies many properties across, and misreading it during maintenance is easy.

In the else branch, the code creates a ThemeParser for `workingDir` and calls `Analyze(fileName)`. It takes `themeLocation` from the parser's `Folder` and calls `GenerateArrays`. It then copies the icon, cursor, desktop, sound, color, visual, slideshow and metric arrays, followed by the theme name (unless `_themeName` overrides it), `ThemeChanged`, `ResourceTheme`, `BrandImage`, `SchemeName`, `ScreenSaver`, `MTSM` and `ThemeColor`. Finally it nulls the reference. The problem is only the name `_theme`. It uses a field-style prefix, it differs from the real field `_themeName` by a few letters, and it calls the parser a "theme" even though it is the thing that reads the file.

I'm renaming the local to `parser`, which matches its type and its role. I could have picked `theme`, but that clashes in meaning with `themeName`, `themeLocation` and the class itself. Every read through the old name has to move over: `Analyze`, `Folder`, `GenerateArrays`, each array and scalar property, and the closing null assignment. Missing one would not compile, because `_theme` would no longer exist, so the compiler enforces a complete rename. I'm keeping the `parser = null` line as it is, including its odd tab indentation, so that nothing changes beyond the name. The HTML-wallpaper handling that writes through `DesktopArray` does not use the parser, so it stays as is.

Alongside this, I'm applying the same kind of cleanup to other vague locals in the library. In the cab and zip readers, `zif` becomes `fileInfos` in both `GetContents` and `GetList`. In the cursor code, the panel `x` becomes `panel` and the brush `brus` becomes `grayBrush`, including the reflection call that reads its native handle. Each of these is a local rename only.

There is no behaviour to pin down beyond what existing loading already does. A useful regression check loads a sample .theme file and confirms that the copied values still match what the parser reports: the arrays, `themeLocation`, `themeFileName`, the name override, and `themeValid`. A clean build is the main guarantee that no reference was left behind.